Replaying the snack-eating AR scene misbehaves. When the player restarts, leftover coroutines from the previous round keep running. Snacks that were mid-animation don't return cleanly to their starting positions. The bowl is clickable only while the intro clip plays and not afterwards, which is the opposite of what the game needs. Restarting should give a clean round, and the bowl should accept taps only once the intro is over.

In the replay path, the code hides the ReGame prompt and then calls PlayAgain. PlayAgain re-activates snacks1 through snacks6, but nothing stops the coroutines already running on this behaviour. Any pending timed sequence from the last round can therefore fire into the new one. I'll call StopAllCoroutines just before PlayAgain. The snacks are also moved with DOTween. If a tween is still running, or has finished away from its start, simply re-enabling the object leaves it in the wrong place. So PlayAgain should first call DORewind on each of the six snack transforms, which puts them back at their tween start values. A rewind fits better than Kill, because Kill would leave the snacks wherever they stopped.

Update has the bowl logic backwards. While eatClip1 is playing it hides the hint and enables snacks7's collider. Otherwise it shows the hint and disables the collider. I'll swap the two enabled values so the collider matches the hint: off during the intro, on after it. I'll fix the comment to match.

A test should cover three things. Restarting mid-animation should leave every snack at its original transform. No delayed callback should run after the restart. Clicking snacks7 should do nothing while eatClip1 plays and should work once it finishes.